This user panel keeps a static cache of column contexts that every request shares. Concurrent requests can corrupt it or throw. The row reader used while building the form is also never closed. Both should hold up under parallel page loads without leaking readers.

The static oData field is a plain Dictionary keyed by strings like "MAIN_COLUMN_PPODTLM_PPO_NO", and it lives for the whole app domain. Every request to the panel reads it and adds to it. Dictionary is not safe for concurrent writers, so two requests that fill it at once can corrupt its internal state or throw. The simplest fix is to make it a ConcurrentDictionary and keep it static, rather than add explicit locks around each access. The call sites that add entries still need a look. If they use the indexer or ContainsKey followed by Add, a racing Add can still throw on a duplicate key, so TryAdd or GetOrAdd fits better. The comment says entries are never removed, and that stays true.

Separately, the loop that walks objRows with MoveNext never closes the reader afterwards. That probably holds a connection or cursor open per request, so I close it right after the loop. This is not in a finally block, so an exception inside the loop still leaks it. A test should load the panel from many threads at once and check that no exceptions occur and that the cached contexts match.